The paragraph-building code in the CydeRio marketing/content view is hard to read because several unrelated locals share the same one- or two-letter names. The text created for a TEXT paragraph, the label inside a BUTTON paragraph and the background colour tween are all called `t`, and the layout component is `le`. When you skim the method you can't tell which object a line is touching without scrolling back to find where it was declared. Please rename these locals to descriptive names so the code reads clearly. Runtime behaviour, layout sizes and animations must stay exactly as they are.

Today the paragraph loop creates a TEXT paragraph through `UIHelper.CreateText` and stores it in `t`. It then sets colour, size, text and alignment on it, may swap in the bold font, measures `preferredHeight`, sizes its layout element and adds its game object to `_paragraphGameObjects`. A few lines down, the BUTTON branch builds an image and puts another text object into a second `t`. That one gets sized from its preferred height and width and is then resized. `SetLayoutElementSize` adds a `LayoutElement` named `le`, and `SetBackgroundColor` keeps a LeanTween descriptor in yet another `t`. None of this is wrong. The problem is only readability: one letter stands for three different objects, a Text in two roles and a tween.

The plan is a purely local rename. The TEXT paragraph's text becomes `paragraphText`, the button label becomes `buttonText`, the layout component becomes `layoutElement`, and the tween becomes `tween`. Each name says what the thing is, and the two text variables say which branch they belong to. That matters because both branches declare `var t` in sibling scopes, so a reader jumping between them could easily confuse them.

I could also pull the TEXT and BUTTON construction out into helper methods, or fold the repeated colour and size setup into a shared routine. That would change structure and make the change harder to review, and the request is only about naming. I'm leaving `h` and `w` alone on purpose. They sit right next to the comments that explain them ("Height rounded up to whole units", "Button text width is capped"), and their lifetimes are a few lines long, so they stay readable. The same goes for `button`, which is already descriptive.

A couple of things need care. The new names must not shadow or clash with anything already in scope in those blocks. `text`, `width`, `height`, `textColor`, `alignment` and `isBold` are all in use, and `paragraphText` and `buttonText` don't collide with any of them. `layoutElement` is only a local inside `SetLayoutElementSize`, so it can't clash with the `LayoutElement` type name because C# is case-sensitive. `tween` is local to the animated branch. Every use of each old name has to be renamed, including the later `sizeDelta` reassignment on the button label, and the `.gameObject` accesses passed to `SetLayoutElementSize` and to `_paragraphGameObjects.Add`. Missing one would either fail to compile or, worse, quietly bind to some other `t` if one were in scope. Here the branches are separate blocks, so a missed rename would most likely just be a compile error.

Nothing outside these methods should need to change, because these are locals and no signature or member changes. The public `SetBackgroundColor(Color, bool)` keeps its shape. `SetLayoutElementSize` keeps its parameters `go`, `width` and `height`. Whether to rename `go` too is debatable, but it is a conventional Unity name and I'll leave it.

There is no new behaviour to test here. What matters is that nothing changes. The project should build cleanly. A quick check in the scene or a UI test should confirm that TEXT paragraphs still get the ceiling of their preferred height plus the 20-unit spacing in `y`. It should also confirm that BUTTON labels are still at least 60 wide and no wider than width minus 20, with 40 padding on each axis of the button, and that the bold font is still applied when `isBold` is set. Finally, the background colour fade should still run over 0.3 seconds when animated and apply instantly otherwise.